Loading KML that has a bare LineString or Polygon (one not wrapped in a Placemark) goes wrong, while bare Points load correctly. Metadata parsing also fails when an extended-data child has no name attribute. Both cases should load cleanly: bare geometries should behave like Placemark-wrapped ones, and unnamed metadata entries should simply be ignored.

In the factory, a bare Point node is wrapped in a new XElement named NAME_PLACEMARK before being handed to KMLPoint. A bare LineString or Polygon is passed straight to KMLPolyline or KMLPolygon as the raw geometry node. Those constructors probably expect a Placemark element and look for the geometry as a child, so they likely find nothing or read the wrong structure. Wrapping LineString and Polygon the same way as Point is the smallest consistent fix. The alternative, teaching each constructor to accept either shape, would spread special cases across several classes. I still need to check that those constructors resolve the geometry from the placemark's children the way KMLPoint does.

In the metadata loop, p.Attribute("name").Value throws on any child element with no name attribute. Filtering those out before the Select keeps the existing behaviour where the first occurrence wins. Tests should cover bare LineString and Polygon inputs producing the same geometry as wrapped ones, and metadata with an unnamed child loading without error.